The shop tests that cover the free-diamonds ad depend on letting about a second of game time run so that the shop's once-a-second ad check notices the new timer, or a cooldown that was pushed into the past. That wait is indirect and can break when scaled time runs slow. The tests should bring the ad timer up to date directly and deterministically. Separately, several test classes each keep an identical private copy of the code that reads the on-screen toast messages. One shared way to read toasts from the test harness is wanted.

Today the shop test class has its own static `Toasts()` helper. It collects every `TempPopup` in the scene and returns each popup's `messageLabel.text`. The account and PvP test classes carry the same body word for word. The failure assertions on "Not enough diamonds.", "You cannot hold any more gold.", "Not enough honor.", "Not enough gold." and the `Shop_BuyCountLimit` message all go through that local copy. I want one helper on the `Game` test harness, `Game.Toasts()`, so every class calls the same code. The local copies in the shop, account and PvP tests then go. The PvP tests also keep a private `RunUntil` loop, and it belongs on `Game` too, as `RunUntil` with a predicate and an optional limit. A new equipment test class can then start with the shared helpers instead of copying them again.

The ad tests have the more interesting problem. After opening the shop through `GoodsUI.OnClickCashButton`, they call `game.Run(1f)` before the first `OnClickShowAd`. The point is to let the shop's periodic ad check run once, so the new timer is dated to today. In the cooldown test, each pass also backdates `timer.CoolTime` by `CoolTimeSec` and then runs `game.Run(1.1f)`, so the check sees that the cooldown has ended. Both waits depend on a tick landing inside a window of scaled game time. The account tests already show that a hit-stop can slow scaled waits. A one-second window is therefore probably fragile, and it also hides what the test is waiting for.

I could widen the windows or use the new `RunUntil`. But no clean observable condition marks "the ad check has run", and longer runs only make the race less likely. Calling `ShopDataManager.UpdateAdTimer()` directly does exactly what the once-a-second check does, with no dependence on time. I'll add a short comment at the first call saying that this is the periodic check dating the timer to today. I still need to confirm that `UpdateAdTimer` is reachable from the tests and that it has no side effects beyond what the tick would cause.

Ordering is the edge case to watch. The direct call must come after the shop is open, and in the cooldown test after `GetAdTimer(403)` has been read, so the timer it updates is the one the test holds. Inside the loop, the update must follow the backdating of `CoolTime`. Otherwise the next `OnClickShowAd` still sees the cooldown. The `game.Run(0.1f)` after each ad click stays, because the reward still needs a frame or so to apply.

The other calls to `Run` in these tests stay the same. Only the waits that exist to trigger the ad check are replaced. The purchase-limit flow and the gold-cap check keep their current steps, and only their toast reads move to the shared helper.

The tests should still pin down the same outcomes. One ad gives 5 diamonds. A second attempt without enough gold leaves cash at 5 and shows "Not enough gold.". Three ads with expired cooldowns give 15 diamonds, and afterwards `timer.IsEnable` is false. The shared `Game.Toasts()` must return the same strings the local copies did, so every `Assert.Contains` and the exact `Assert.Equal` in the login test keep passing.